The settings forms test and set device flags with bare bit shifts and hex masks such as 1 << 9, 1 << 13, 0x2000 and 0x0008. The meaning of each bit lives only in trailing comments, and the same bit is spelled differently from form to form. One form decides whether the rad value is normalized by testing a differently named bit instead of the mass-flow unit bit the other forms use. I want every flag and unit-mode check to use the project's named definitions, so a bit's meaning is obvious and all forms agree.

Right now this form decides the sensor label by testing bit 11 of the teach config flags to choose between "P26" and "P29". It picks the rad operating mode (volume stream, mass flow or flow speed) by testing bits 12, 13 and 14 of unitRad. It derives Language.NormRad and Language.NormRadOut from bits 9 and 10 of configFlagsUser, with bit 13 of unitRad excluding mass flow. It reads the relay 2 filter from bit 17. The other forms write the same unit modes as 0x1000, 0x2000 and 0x4000, and the protection, auto-logout and proof-out flags as 0x0008, 0x0010 and 0x0004. Nothing ties these literals together except comments like "//RadUnit_MF" and "flag 9 && flag 10".

The project already has named definitions for most of these: the visoUnitRad enum with VolumeStream, MassStream and SpeedStream, and Device.PC_CommandUserBits with normOutput and normRadOut. Some forms use them and others don't. In one form the NormRad expression masks unitRad with PU_UnitRadBits.nanotemp, while every other copy of that expression excludes mass flow. I still need to check whether that bit really matches bit 13. Either way, moving it to visoUnitRad.MassStream makes all copies agree.

I'm replacing the literals with the existing names, not adding a new helper like a shared IsMassFlow() function. That keeps the behaviour visibly identical, expression for expression, and keeps the change easy to review. A helper for the duplicated NormRad/NormRadOut logic would be a good follow-up, but it changes the call structure in several forms at once. For this file that means Device.PC_TeachConfigFlagsBits.isP2x20 for the P29 test, (int)visoUnitRad.* for the unit modes, PC_CommandUserBits.normOutput and normRadOut for bits 9 and 10, and Device.PC_ConfigFlagsBits.filterRelay2 for bit 17. The name isP2x20 for something the comment calls P29 is a little unclear. It is the definition the project already has for that bit, so I keep the comment.

Types need care. visoUnitRad is an enum, so it has to be cast to int before it is ANDed with unitRad or added to cbUnitRad.SelectedIndex ahead of the existing ushort cast. configFlagsUser is a UInt64, and the old code mixed int shifts with ulong literals like (~0x0008ul) & UInt64.MaxValue. When clearing bits with ~PC_CommandUserBits.protection, the constant has to be wide enough that the complement doesn't wipe out the upper 32 bits. I need to confirm the types of those Device constants before relying on the plain ~ form. The relay 2 inverted check at bit 15 stays a literal for now. Other forms that aren't part of this pass probably still have raw masks and need a look.

The main risk is a named constant whose value doesn't match the bit it replaces. normOutput must be bit 9, normRadOut bit 10, filterRelay2 bit 17 and isP2x20 bit 11. VolumeStream, MassStream and SpeedStream must be 0x1000, 0x2000 and 0x4000. filterRelay2 comes from PC_ConfigFlagsBits rather than PC_CommandUserBits, even though it is masked against configFlagsUser. I want to confirm that it is meant to index that field.

A test should pin those values down by asserting that each constant equals the old literal. It should also check that, for a given configFlagsUser and unitRad, NormRad and NormRadOut come out the same in every form. Finally it should confirm that writing a unit mode plus a unit index and then reading it back selects the same radio button and unit list.